The notification factory in ElbeRia.Notifications.ViewModels uses cryptic abbreviations for its locals. The created view model is `uinvm`, and the result of the convenience overloads is `iuin`. Readers have to decode these back into type names before the code makes sense. We want plain, descriptive local names in all four `MakeNotification` overloads, so the methods read at a glance. Nothing else should change: behaviour, signatures and the public surface stay exactly as they are. This is a readability cleanup, and it is being done alongside similar renames elsewhere in the codebase.

Each `MakeNotification` overload that takes no title or message declares `UINotificationViewModel uinvm = null`. It switches on `UINotificationKind` and assigns either a `UINotificationViewModel` or a `UIProgressNotificationViewModel`, each wrapping a fresh notification whose `ImageUrl` is `NotificationsHelper.NotificationImageUri`. It returns null for an unknown kind, and otherwise returns `uinvm`. The title/message overloads call those, store the result in `iuin`, and set `Title` and `Message` on it before returning it. The logic is fine. The names are just initialisms of the type names (`UINotificationViewModel`, `IUINotification`), which tell the reader nothing the type doesn't already say, and they are hard to pronounce.

I'll rename `uinvm` to `viewModel` and `iuin` to `notification`. These describe the role of each local rather than spelling its type. `viewModel` stays accurate even when the progress subclass is assigned, and `notification` matches the `IUINotification` return type the caller sees. I considered something like `notificationViewModel`, but within a method this short the shorter name is unambiguous. The same approach is being applied in the proxy and zip-entry code elsewhere, so the style stays consistent.

This is purely local. Parameter names, method signatures and XML docs are untouched, so callers are unaffected and nothing outside these methods needs editing. I have to be careful to rename every use in each method. That means the declaration, both switch-case assignments and the final return in the two kind-based overloads, plus the declaration, both property assignments and the return in the two convenience overloads. A missed one would be a compile error, not a silent bug, so the build catches it.

The existing comments note that a null from an unknown kind makes the `Title` assignment throw `NullReferenceException`. That behaviour is deliberately out of scope here. Fixing it would change semantics, and this change must be a pure rename. I'll leave the comments as they are, since they don't reference the old names.

Testing-wise, existing behaviour should be confirmed rather than changed. For the common and progress kinds, both with and without an explicit Guid, the right view model type should come back, the shared image URI should be set, and title and message should be applied where passed. A passing build plus those checks is enough.